The editor tool tests leave two behaviours unchecked. In the object editor window, nothing verifies that a colouring row can be added to an object, that its "from" hue can be changed through the row's spin control, and that the row's delete button removes the hue change again. The object info popup's test checks its text and position but not that the popup's background is as tall as that text. Both should be pinned so regressions surface.

The editor window test already sets a renderer's blending factor through a list button and then checks that no errors were logged. Right after that, before the error check, is a good place to exercise the colouring component. I click "AddColoringButton" on the window and take the HueChangeRow named "ColoringComponent". I read the first entry of renderer.getHueChangeList() and its myHueRange.x, spin "FromHueSpinControl" up, and assert the value has moved. Then "DeleteButton" on the row should leave the list empty. Adding a row probably appends to the list, and the row is probably bound to the first entry, though that still needs a look. The existing Assert.Empty on TakeErrors then also covers the add, spin and delete path.

For the info popup, the text is already read from the "InfoText" child. Its background is probably the ni.ui.Multiline named "InfoMultiline", whose middle part, part 2, should stretch to the text's bounds height. I compare text.getBounds().size.y with getPartHeight(2) to 3 decimal places, which allows for rounding without letting a fixed-size background pass. If the popup or the component code sizes the background differently, the production side will need a change too. The existing position and move-away checks stay as they are.